The HP cost of the explosive power skill can still kill the user even though it is meant to always leave at least 1 HP. When the cost exactly equals current HP (or, for fixed costs, is one more than it), the user drops to 0 or below. The cost should never take the last point of HP.

The cost computed in SkillExplosivePower, which is probably subtracted from the user's HP, is supposed to leave 1 HP. In the percentage branch, iAns is clamped to nowHitpoint - 1 only when iAns > nowHitpoint, so a cost exactly equal to current HP slips through and empties it. The fixed branch is worse: it clamps only when iDamage > nowHitpoint + 1, so a fixed cost of nowHitpoint or nowHitpoint + 1 is returned unchanged and leaves 0 or -1 HP. Both are off-by-one boundary mistakes.

The fix is to clamp whenever the cost is at least current HP, in both branches, and to update the English comment to match. I keep the existing nowHitpoint - 1 target rather than restructuring. With nowHitpoint at 1 the cost becomes 0, which is what "leave 1 HP" implies. Tests should pin costs of nowHitpoint - 1, nowHitpoint and nowHitpoint + 1 for both the percentage and fixed types.